Some local and parameter names in DiscardPile read badly. The coroutine ToReinit takes a parameter called `cards`, but the value is a wait time in seconds. In IsThereAnIdea, the loop variable is named after the type `gameObject`. These names should be made clearer without changing behaviour. This is part of a naming cleanup across several game scripts.

ToReinit takes a float named `cards` and passes it straight to WaitForSeconds. After the wait it resets `copy` to a new list and activates Stock. The name suggests a card count, which misleads anyone reading the callers, so I am renaming it `delay`. In IsThereAnIdea the loop variable is `gameObject`. Inside a component class that name probably shadows the inherited member, which makes it unclear which object the GetComponent<Card>() call refers to. Calling it `obj` removes that confusion. The method still returns true on the first non-resource card in DISCARDED and false otherwise, so an empty pile still returns false.

These are pure renames of locals and parameters, so callers of ToReinit need no change, because they pass the argument by position. I still need to check that nothing in the file passes it by name as `cards:`. No behaviour changes, so existing tests should pass as they are. At most, a quick test could confirm that IsThereAnIdea returns false on an empty pile and on a pile of only resources.